When the import detail form is closing and the user picks Yes to save unsaved changes, the form closes even if the save fails ("数据保存不成功") or a validation check stops it. The user loses their edits. The form should stay open whenever that save does not succeed.

The closing handler asks the user a question. On DialogResult.Yes it calls Btn_Save_Click and then lets the close go ahead. On Cancel it handles things separately. Btn_Save_Click returns void and has several early returns. One is after BaseOp.Msg("数据保存不成功"), and there are probably more among the checks on Mytatble before it. The closing handler has no way to tell that the save stopped early, so it closes the form and the edits are gone.

I don't want to change the click handler's signature or move its logic. Instead I'll add a form-level bool, lastSaveOk. It gets reset to false when Btn_Save_Click starts and set to true only just before BaseOp.OpenSaved(). The closing handler then sets e.Cancel when the flag is false after the call. Because the reset happens at the start, every early return counts as a failure, including ones added later. A test should check three things: a failed save on close keeps the form open, a successful save lets it close, and the plain Save button behaves as before.